The login controller has several related faults. Clicking the client-certificate button crashes when the request carries no referrer. The captcha is only demanded when someone retries with the same username, so switching usernames skips it. After a successful login, the password-recovery attempt counter is reset using the typed username instead of the user's code, so it probably never resets. The on-behalf login choice is never checked in the information step. The post-login redirect follows any ReturnUrl in the referrer, even one pointing to another host. Each of these should behave correctly.

Several small defects sit in the same controller. In `BtnClientCertificateClickInternal`, `Request.UrlReferrer.AbsoluteUri` is dereferenced unconditionally. When a browser sends no referrer, as after a direct navigation or under a strict referrer policy, this throws before the theme is even read. Storing a null in the session under "UrlReferrer" is more tolerant than failing, so I use a null-conditional access. Whatever later reads "UrlReferrer" still needs a look to confirm it copes with a null value.

The retry check currently compares `Model.PreviousLoginUserName` with the username just entered. The captcha therefore only appears when the same name is submitted twice. Anyone who varies the username each time never sees it, which defeats the point of asking for it after a failure. I base `isRetry` on the session failure counter "numberLoginFailure" being present and greater than zero. I keep the assignment of `PreviousLoginUserName`, since other code may still read it. I have to confirm where "numberLoginFailure" is written, that it is stored as a boxed int so the cast holds, and that it is cleared on success. Otherwise the captcha will stick for the rest of the session.

The password-recovery reset sends `Model.UserNameField` as the `UserCode`. That is the login name, not the user code the service expects. The right value is the code already saved in the session under ".../LoggedInUserAccessCode". That key is only populated a few statements after the current reset call. So I move the `ResetUserPasswordRecoveryAttemptsCount()` call below the session assignments and read the code from the session inside the helper. This is simpler than threading `userCode` through as a parameter, though that would also work. If the helper is called from anywhere before login completes, the session value would be null there, so I should check its other callers.

In `ChooseInformationInternal`, the condition tests `NextLoginAdminModeDivShouldBeVisible` twice. The obvious intent is to cover the admin, company and on-behalf divs, so the second admin check becomes `NextLoginOnBehalfDivShouldBeVisible`. This changes behaviour when only the on-behalf div is visible: the admin and IP validation now runs in that case too.

The redirect after login takes `ReturnUrl` from the referrer's query string and uses it as is. I keep the value only if `Url.IsLocalUrl` accepts it, or if it parses as an absolute URI whose host matches `Request.Url.Host` without regard to case. Otherwise I set it to null so the existing fallback for a missing `loggedURL` applies. Allowing the same host covers the case where the application builds absolute return URLs for itself.

Tests should pin down several cases:
- the certificate click with no referrer no longer throws;
- the captcha is required after one failure even with a different username;
- the reset request carries the user code, not the name;
- the information step runs its checks when only on-behalf mode is visible;
- ReturnUrl values that are relative, same-host absolute, and foreign-host absolute are handled as described, with the last one falling back to the default destination.